Today the persisted "isFacebookLogin" setting is written as 1 after every login response, even failed ones, so the stored state disagrees with the in-memory login state. Also, the publish-permission warning popup appears even when there is no Facebook service. Both should reflect real state only.

In authenticateLoginResponse, the code clears "facebookLogoutInProgress" and then stores "isFacebookLogin" as 1 unconditionally. The in-memory isPlayerloggedIn, however, is set from result == loginSuccess. A failed or cancelled login therefore probably leaves the app believing, on the next start, that the player is logged in. The comment there even records the mismatch. The fix is to store 1 only when result equals loginSuccess and 0 otherwise, so both flags come from the same condition. I'll also update the comment so it no longer describes the old split.

In the permission check, the popup "FBPublishPermissionsNotGranted" appears whenever fbPermissions.publishActionsGranted is false. I'll also require this.facebookService before showing it, so the message is not shown without a service. What the method returns in that case still needs a look.

Tests should pin down that a non-success result stores 0 and a success stores 1. They should also check that no popup appears when facebookService is unset.